The helpers that add per-language text columns still expect invalid-input rules as an InvalidInputs object. The project now produces these rules as plain strings, for example the text max-length rules. Both helpers should accept that string form. Callers with no rules should be able to leave it out.

Today SetConfigurationEntries loops over projectLanguages and forwards an InvalidInputs object to configurationEntryLanguageTextHelper. SetConfigurationEntriesAlarmClasses hands the whole language list, the table, the dictionary and that object to the helper, along with the fixed 5. Elsewhere the rules now travel as strings: GetTextMaxlengthInvalidInputs returns a string, and InvalidInputFileType is referenced as nested under InvalidInputs. So the object-typed parameter no longer matches what callers hold. I could keep the object type and wrap the string at every call site, but that only adds conversions that undo each other. I'll change the parameter to a string and make it an optional argument that defaults to null. The sibling localized-name helper gets the same signature, so the two stay interchangeable.

The inner helper's methods probably need their parameter type changed to match, and that still needs a look. Null has to mean "no restriction" all the way down. I need to confirm the entry helper doesn't dereference it or write an empty rule. A test should pin two things. A given string must end up on every language column's entry, including the alarm-class path with 5 still passed through. Omitting the argument must leave the entries without invalid-input rules.